On this page, the sign-up button opens the reused login popup, which shows the forgotten-password message, instead of the sign-up form. The page's sizes also stay wrong when it is built before layout. Sign-up should open its own form, and the sizes should follow the page's real dimensions.

Right now the constructor calls PositionPage while Height and Width are still -1, so the size requests it makes are negative. The comment there counts on OnAppearing to repeat the call, but OnAppearing can also run before the page has been laid out, so nothing makes sure the sizes ever match the real page. The right hook is OnSizeAllocated: it runs whenever the page gets a size. I keep the constructor call as a harmless first pass, and I fix its comment so it names the new hook. Another page in the project skips a re-layout when the size has not changed, so that an error it is showing survives. This page probably has no state like that, so calling PositionPage each time is fine here.

The sign-up tap pushes _loginPopup, the same popup instance that login uses, so the user sees the password notice. I will push a new SignupForm(appController) with Navigation.PushAsync instead, still inside BeginInvokeOnMainThread. A new form each time means no state carries over from the last visit. The sibling page needs the same two changes. Tests should check that tapping SignupButton leaves a SignupForm on top with no popup showing, and that after a first Layout call the MenuBack height comes from the laid-out height.